Several world behaviours misbehave. The second water texture layer animates its scale at the first layer's speed, so its own speed setting has no effect. A prey fish whose behaviour graph loops from fleeing to a pause and back can misbehave on its second flight once the predator has lost it: it should flee the diver instead, finish, and return to the pause. In a map with only one zone, a roaming fish may never settle on a rally point, which stalls the game. I want all three fixed and held by tests.

The water and underwater scripts compute the second layer as wavetile2 plus wavescale2 times the cosine of wavesizespeed times time. That reuses the first layer's speed, so wavesizespeed2 is ignored. The fix in both scripts is to use wavesizespeed2 for scale2. In the sea test, the expected offset of _WaterTex2 changes from the cosine of 0.2 to the cosine of 0.4. The scale of the first layer stays at the sine of 0.2, so the test now tells the two speeds apart. In the same scene setup I also give the follower a 90 degree yaw. That probably makes sure the follow result does not quietly depend on the follower starting with identity rotation.

For the flight, I want a test that runs a loop of RunAwayBehavior and WaitBehavior. The predator attacks, then loses its target and moves off to z 100, and the fish reaches the pause. I then bring the predator back to z 10 and make the pause very long, so a second flight cannot start from the pause's own transition. The diver sits at z 500. After 0.3 more seconds the flight must be inactive and the pause active again. So the second flight, with nothing hunting the fish, has to pick the diver as the threat and end normally. It must not throw, hang, or stay stuck in flight. My guess is that the run-away code assumes a current attacker is still set on its second entry. I still need to look at how it chooses what to flee from.

The one-zone case is probably a loop that keeps drawing a zone, or a point, until it differs from the current one. That can never succeed when only one zone exists. An infinite loop would hang the whole test run. So the test does the fish's activation and a short run inside Task.Run and asserts that Wait(5000) returns true, which turns a hang into a failure. It also asserts the rally point's magnitude stays under 30, so the fix cannot just give up and hand back a point outside the map. Accepting the same zone when it is the only one seems better than special-casing maps in the caller.

Other tests in this round are adjusted to match the scroll damping. It becomes Mathf.Exp(-inhibition * deltaTime), and velocity is now measured from the last touch event. Those changes sit outside this world test file.